The print helper class has accumulated sloppiness: the public method for opening printer preferences is misspelled as "ShowPrinterDaialog", there are redundant using directives, and the inch-to-millimetre helper names its parameter "mm". Clean these up so the API reads correctly, with no change in behaviour.

The class already sits in namespace Shared.Print, so importing Shared.Print again does nothing. The DSize and DSSize aliases for System.Drawing's Size and SizeF are probably unused, but I need a build to confirm that before I drop them. ShowPrinterDaialog is public, so renaming it to ShowPrinterDialog breaks every caller. I have to find and update all of them across the project rather than keep an obsolete forwarding method, because a misspelled alias would just keep the typo alive. INCH2MM takes a value in inches but calls it mm, which misleads anyone reading the body. I'm renaming only the parameter and leaving the arithmetic alone. Whether the 0.254 factor in MM2INCH and INCH2MM matches the units used elsewhere is a separate question that still needs a look.

This fits the same pass over the codebase that fixes other misspellings, such as capabilites, descendent and Stracture, and removes redundant code. Nothing here should change runtime results. The checks are that the solution compiles with no leftover references to the old method name, and that the printer dialog still opens and blocks as before when invoked.